Automatic roof structure generation does not yet reliably respect each crease's own settings together with the roof defaults. The rafter field should follow the crease's axis layout under the roof's default rafter placement, including uneven end spacings. A crease that has rafters switched off among its components should get its purlins only. A verge should end up with no structure at all, and any purlin area it already had should be removed. Today removing existing child elements can silently do nothing, so leftovers stay behind. We need this behaviour fixed and covered by tests.

Running RoofStructureAutomatic.CreateRoofStructure on a roof has to honour several inputs per crease. These are the roof's DefaultRafterDivideType, the crease's RafterAxisField, whether the Rafter component is used, and the IsVerge flag. The existing test helper AddCrease always builds the same five evenly spaced axes at 0.4, 1.2, 2.0, 2.8 and 3.6. So nothing yet checks how uneven axis fields are turned into a divider, and no test covers the verge or purlins-only paths.

Part of the problem sits in the roof element base class. It has a virtual RemoveChildElement(AECElement, bool) with an empty body, so a call to remove a child does nothing. That is why a verge that already carries a BeamCouplingPurlinArea keeps it after regeneration. The class also has a separate empty RemoveChildElement(BeamTrimmerJoint, bool) overload that only adds confusion. I'll delete that overload and make the AECElement version call base.RemoveChildElement, so removal actually happens. I'd rather not add a special-case cleanup inside the automatic structure code. Fixing the override means every caller gets working removal. Callers that relied on the trimmer-joint overload still need a look, though they probably resolve to the general one.

To test this, AddCrease will accept optional axis positions through a params array and fall back to the old five positions when none are given. Existing callers stay unchanged. A small Surface helper will find the single BaseRoofSurface under a crease.

The new test sets DefaultRafterDivideType to ePlacementType.Standard and builds three creases. The first uses axes at 0.3, 1.2, 2.0, 2.8 and 3.9, giving end fields of 0.9 and 1.1 around an inner spacing of 0.8. With a rafter width of 0.1, Standard placement spans the axes themselves, so I expect a ParamDivideVariable with mStartPos 0.25 and mEndPos 3.95. It should also have useBorderMeasures set, borderAxisMeasureBegin 0.9, AxisMeasure 0.8 and borderAxisMeasureEnd 1.1. I'll round to six places before comparing so floating noise doesn't matter. The second crease has the Rafter component switched off through SetComponentUsed. It must have no BaseBeamArea, and exactly one BeamCouplingPurlinArea with four children. The third crease is a verge that has a purlin area added before generation. Its surface must end up with no children at all.

Together these pin down the divider values, the component switch and the cleanup on verges. The verge case is the one that would fail while RemoveChildElement is still a no-op, so it directly guards the base-class fix.